The PayPal gateway decides which currencies get their amount rounded to a whole number before sending AMT, and that list is fixed in code. Operators need to change which currencies count as zero-decimal without rebuilding the gateway. Both request paths that build the amount should follow the same configured list.

Today, in two places where the request string is built, the code checks whether currencyCode equals "USD", "CAD" or "EUR". If it does, it sends AMT as Math.Round(request.Amount) formatted with "F2" and the invariant culture. So those three codes are baked in, and picking a different set means editing and redeploying. I will replace the literals with three application settings read through Settings.Default, one per slot. That keeps the same three-way equality check in both methods. A single delimited list would be more flexible, but it would add parsing and trimming for little gain while three slots cover the need.

The settings entries have to be added to the settings definition and config so Settings.Default exposes them. Their defaults should probably be the current three codes so behavior stays the same. One edge case: if a slot is left empty and currencyCode is also empty, the check would match, so I need to look at whether currencyCode can ever be empty. Tests should cover both methods. A configured code should produce a rounded AMT, and an unlisted code should take the other branch.